When a network update arrives, the loop that splits the receive buffer into length-prefixed records reads each record's two-byte length twice. That duplication is easy to break in a later edit. The prefix should be read once per record, with the existing splitting behaviour kept exactly as it is.

Right now the loop calls BitConverter.ToUInt16(_receiveBuffer, position) in two places. The body uses it to size the data array, and the for-increment uses it to step to the next record. Both calls read the same position, because the increment runs before position is reassigned, so the result is correct today. The risk is that the copy size and the stride are two separate expressions that only agree by coincidence. Anyone who later changes one of them, for example the prefix width or the offset, can make them drift apart without noticing. I'll declare an int length next to position in the for initializer and assign it once at the top of the body. The increment then adds 2 + length. The C# compiler accepts this because the body always assigns length before the iterator runs. Rewriting this as a while loop would also work, but it would change more than needed.

The edge cases don't change. A trailing odd byte stops the loop through position + 2 <= dataLength. A truncated last record is still clamped by Math.Min to the bytes that remain, and advancing by its full length moves position past dataLength, which ends the loop. A zero-length record gives ProcessUpdate an empty array and moves position forward by 2. A test should feed one buffer that contains several records, a zero-length record and a truncated tail. It should check that ProcessUpdate receives exactly those payloads in order.